The dialogs still look up localized text through `ResourceLookup`. The project is moving to `LM`, so these dialogs need to switch over. Once every dialog uses the same name, the codebase is consistent and stale references do not linger. The assign-list dialog's title, top message and "New"/"Old" labels must read exactly as before.

Inside the dispatcher callback, this dialog builds its top message from `Renrano_.Message(ResourceLookup.Message.IfAssignListMessage)`. It formats that message with the "New" and "Old" labels from `ResourceLookup.GetResource`, each paired with a file name. The window title comes from `ResourceLookup.Message.IfAssignListTitle`. Other dialogs are switching from `ResourceLookup` to `LM`, so this file has to follow. Otherwise it keeps referring to the old name and the code stays split between two names.

The swap is mechanical. The same message keys, `IfAssignListMessage` and `IfAssignListTitle`, and the same "New" and "Old" resource keys are used under `LM`. The column setup and the `BeginInvoke` deferral stay as they are. I am replacing each qualified reference directly instead of adding a `using static` import, because the qualified form is how this file already reads. I still need to check that `LM.Message` has both members. A test should confirm the dialog's title and top message strings are unchanged.